The issuer command handling uses names for commands, responses and error codes that don't match the ones the shell and JSON clients use. A caller sends "LoadIssuer", "UnloadIssuer", "RestoreData" or "DisposeIssuer" as the command "Type". The issuer's gating, retry progress events, cancellation errors and internal dispose/retry signals should all use that same vocabulary. That way a loaded issuer accepts commands, an unloaded one refuses them again, and callers see consistent operation types and error codes. Behaviour should otherwise stay the same.

The issuer's command loop gates every command on `IssuerOpened`. Until an open-type or restore-type command has passed, anything else gets an error reply instead of reaching the handler, and a close-type command sets the flag back to false. The loop refers to these as `OpenIssuer`, `DataRestoringDone` and `CloseIssuer`. The command names clients actually send, and that the JSON factory maps to classes by name, are `LoadIssuer`, `RestoreData` and `UnloadIssuer`. The rest of the issuer code is moving to the same set, for example `Dispose` becoming `DisposeIssuer` and `Restore` becoming `RestoreData`. So I'm aligning this file rather than keeping two spellings of the same thing.

Three other places follow the same pattern. The retry path emits a `CompletionPercentageEvent` tagged `OperationType.RetryAwaiting`, which becomes `OperationType.Retry`. The cancelled-delay path turns a cancellation into an error reply with `CommandOperationException.Errors.Cancelled`, which becomes `CommandCanceled`. In the response filter, the internal control signals are matched against `ResponseType.IssuerCommandStarted` and `ResponseType.IssuerCommandRetrying`. The first one reads oddly, because what it actually triggers is `shouldDispose`. These become `ResponseType.Dispose` and `ResponseType.Retry`, matching what `GenerateDispose` and the `RetryResponse` cast already imply. The enum definitions change alongside, and I still need to check them so that every reference in the project lands on a member that exists.

I'm deliberately not touching the logic itself. The condition still admits the two opening command types regardless of the flag, and still clears the flag only on the unload command. The retry percentage is still `nextTimeout * 100 / MaxRetryTimeout`, which can exceed 100 on the last retry. The cancelled delay still becomes an error reply rather than a stream error, so the command queue keeps running. Adding aliases for the old names would keep two vocabularies alive, and the names are visible to users through JSON, so a clean rename is better.

The main edge case is the gate's order. A load or restore command both passes the gate and sets the flag in the same step. An unload command passes only while the flag is set and then clears it, so any later command gets refused until the issuer is loaded again. Another edge case is that the dispose signal must still be swallowed and not forwarded to the caller.

Tests should run through the service as the shell does, with JSON commands. One test sends an ordinary command before `LoadIssuer` and expects an error ending. The same command after `LoadIssuer` should get past the gate, and after `UnloadIssuer` it should be refused again. Another test should check that a cancelled retry delay reports the `CommandCanceled` code. The JSON tests should pin that "LoadIssuer" resolves to the load command class and that unknown types are refused.